The matchmaking toggle in the menu only flips when its button is clicked. Players moving through the menu with directional input (left, right or down) on that button cannot change the setting. Those directional presses should flip matchmaking on and off too, so keyboard and controller users can reach it.

Right now MatchmakingToggle sets IsOn from the instance (or true if there is none) and refreshes the UI. It then subscribes Toggle only to the wrapped button's Button.onClick, and detaches that same listener on teardown. A directional press on the focused button has nowhere to go. My plan is for ClickableButton to expose UnityEvents for left, right and down presses. Whatever code detects those presses still needs a look to confirm it actually invokes them. Here I only need to wire Toggle into each event.

Because the setting is binary, every direction simply toggles. There is no reason for left to mean off and right to mean on. Up is left out, probably so it can keep moving focus. Teardown must remove each listener the same way onClick is removed, using fresh UnityAction delegates that match on target and method. Otherwise a destroyed toggle could still receive events. A test should check that each direction flips the state exactly once and that no callbacks fire after teardown.